Some identifiers in the code are misspelled. The rotation parameter in BulletManager is "eulear" and the map cell-size constant is "CELL_WIDH". This makes the code harder to read and search. Rename them to "euler" and "CELL_WIDTH", and leave all behaviour exactly as it is.

Xoay2D takes a vector and an Euler-angle vector named eulear. It uses only the z component, dividing it by 57.2958 to get radians, and rotates the input counter-clockwise in the XY plane. The doc comment repeats the misspelling. The parameter is local, so renaming it to euler in the signature, the angle computation and the summary changes nothing for callers. C# named arguments are the one exception: any call written as eulear: would break. I need to search for that, but it is probably rare. The math stays untouched, and so does the z of 0 in the result.

Map.CELL_WIDH is a public static field, so renaming it to CELL_WIDTH breaks every reference outside Map. Each use in the other files has to be updated at the same time, and the header comment fixed. I prefer a clean rename over keeping an obsolete alias, since the field is plain project code. The compiler is the real check here. A quick test that GetPosition still scales by 0.64 and that Xoay2D of (1,0) at 90 gives about (0,1) would confirm nothing drifted.